The ghost companion's hem animation hard-codes its mesh layout: 9 rings and 36 segments, with 36 also used as the divisor in the ripple wave. If the ghost mesh's ring or segment count changes, the animation would index the wrong vertices or misshape the ripple. The loop should follow the mesh's real dimensions so the two stay in step.

In the GhostCompanion branch, the vertex loop runs ring from 0 to 9 and segment from 0 to 36. It computes the flat index as ring * 36 + segment into ghostRest and ghostVertices. The wave phase is segment * 6π / 36. All three 36s and the 9 describe the same grid that ghostRest was built from, so they have to agree with whatever builds the mesh. I'll use named GhostRings and GhostSegments values, probably shared with the mesh construction, instead of literals here. The other files are making the same kind of move, replacing literals with named rules.

Using the segment count as the wave divisor keeps three full sine waves around the hem for any segment count, and that is the intent the comment describes. The fold comment still cites rings 0, 4 and 8, so the fold formula is worth checking against GhostRings. A test should confirm that the index never exceeds ghostRest's length and that the hem still fits exactly three waves.